In the component manager's GetService, the value returned from the component-group lookup sits in a local named `service2`. The name is unclear and says nothing about where the value comes from. It should be renamed so readers can follow the fallback path without guessing, and behaviour must stay exactly as it is.

GetService first returns `this` if the manager itself is an instance of the requested type. Otherwise it calls QueryComponentGroupsForServiceByType. If that returns null, it builds a StackTrace, trims it with GetTopEntries to 10 entries and logs a debug message through MsgLog. It then returns the lookup result whether or not it is null. The local holding that result is called `service2`, which suggests a second service or an earlier attempt that doesn't exist here. I'm renaming it to `groupService` so the name says the value comes from the component groups.

This is a pure rename inside one method. The null check, the logging text and the return value stay the same, so no caller is affected. I'll use the rename tool rather than hand edits so the null comparison and the return statement are both covered. No new test is needed. The existing GetService tests should keep passing: self-lookup returns the manager, a group hit returns that service, and a miss logs and returns null.